The camera setup in GetCameraReady carries explicit float casts that the compiler already performs implicitly. They add visual noise to a short method. It should read more cleanly while computing exactly the same aspect ratio and orthographic size as before.

GetCameraReady computes sizeRatio by casting both source.width and source.height to float before dividing. Casting only the numerator is enough, because C# then promotes the int denominator and the result is the same float division. For orthographicSize, the code casts the result of source.width / 2 (or source.height / 2) to float. That division has already run in integers, and assigning an int to a float property converts it implicitly. So the cast changes nothing and only makes it look as if float arithmetic were happening. I drop the redundant casts in both branches.

I keep behavior identical, including the integer division, and I shorten the existing comment so it still says plainly that a width of 33 yields 16. Whether that truncation is right is a separate question that needs its own look, not part of a tidy-up. The viewport comment and the rest of the method stay untouched. A test should check that for sources such as 33 by 20 and 20 by 33 the orthographic size and viewport come out the same as before.